The generated IL2CPP wrappers for the immutable collections (ImmutableList<T>, ImmutableSortedSet<T> and related classes) no longer match the signature of IL2CPP.il2cpp_runtime_invoke. They pass the exception slot by reference, but the invoke call now declares that slot as an output parameter. Until every call site agrees with the current signature, these wrappers will not build against it. The wanted outcome is that all wrapper methods, properties and constructors call il2cpp_runtime_invoke the way it is now declared. Native exceptions must still be raised as managed ones, and return values must still unbox exactly as before.

Every wrapper member in this file has the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares an IntPtr called num with a default value, and builds an argument pointer. That pointer is null for parameterless members and a stackalloc'd slot holding the object pointer for members that take one argument. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with num as the last argument, passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary(num) runs before anything touches the result. The result is then either unboxed (bool or int), wrapped as an object, or ignored for void members such as Clear and Remove. The static members WrapNode and IsCompatibleObject pass IntPtr.Zero as the instance pointer.

The trouble is only in how that last argument is passed. il2cpp_runtime_invoke probably declares its exception parameter as `out` now, which matches what the parameter really is. The native side writes an exception pointer, or zero, into it and never reads what the caller put there. Passing it with `ref` then fails to compile, and the same call pattern appears in the neighbouring ImmutableSortedSet<T> wrappers and in the other ImmutableList<T> partial, which uses nint locals.

I could add a `ref` overload in the interop layer and leave the generated code alone. That would keep two ways to say the same thing, and it would hide the fact that the incoming value is meaningless. Switching each call site from `ref num` to `out num` is mechanical, it keeps the files in step with the one declared signature, and it changes nothing about what runs. I'll keep the `IntPtr num = default;` declarations. With `out` they are redundant but harmless, and removing them would touch many more lines for no behavioural gain. The order is what matters and it stays fixed: invoke, then RaiseExceptionIfNecessary, then read the result. The comments already stress that the result pointer is not a valid box after a failure.

On edge cases, the void members (both Clear variants and IList.Remove) discard the return value. Their only observable outcome is the exception check, so the `out` argument is the whole point of the call and must still reach RaiseExceptionIfNecessary. The unboxing getters such as get_IsReadOnly and get_IsFixedSize, and IList.Contains and IndexOf, dereference il2cpp_object_unbox without a null check. That is existing behaviour, and switching ref to out does not alter it. Passing IntPtr.Zero as the instance pointer for the static calls is unaffected too.

The same edit has to go everywhere il2cpp_runtime_invoke is called with `ref`. That covers every member in this file, the ImmutableSortedSet<T> wrappers including get_Count, get_KeyComparer, ToBuilder and Union, and the other ImmutableList<T> partial, including its constructor that invokes __ctor on an already-allocated object. Some files change alongside this one without needing the call edit; the ImmutableSortedSet<T> method-token table, for one, changes together with it. Other generated classes probably follow the same pattern, so I still need to search the project for any remaining `ref` call to il2cpp_runtime_invoke.

A test should first confirm that the wrappers compile against the current interop signature. At runtime it should check that a plain getter such as Count still returns the right unboxed value. It should also check that a member which fails natively still surfaces as a managed exception: for example, a mutating interface member on an immutable list, where the native side is expected to reject the call. That shows the exception pointer written through `out` is still seen by RaiseExceptionIfNecessary. One static call, WrapNode or IsCompatibleObject, should be covered too, to confirm the zero instance pointer path still works.